The staff lookup and save page methods run for anyone who calls them, including visitors who are not signed in. They should only do work for a signed-in user, and otherwise return an empty or failure result the page's script already handles.

Today `load` builds a query from `sql_id(prow)`, reads `parvande` and `name` from `Staff`, and returns them as a two-string array. `save` goes straight into its `prow` validation and on to the write. Neither checks `user.signed_in`, so both reach the database whatever the session state. These are static `WebMethod`s called from client script, so redirecting to a login page would not help. The caller only sees the return value.

I am putting the guard first in each method and returning the shape the caller already expects. For `load` that is the same pair of empty strings the method starts from. For `save` it is `fnc.cstr(0)`, which is probably the failure value the client checks for; I still need to confirm this in the page script. Other page methods across the project probably need the same guard. A test should show that a signed-out call returns the empty pair or the zero value without querying the database, and that signed-in behaviour stays the same.